The quarantine auto-hide settings and the suspect/bad verdict translations are missing from the known-application execute manager interface and its sibling managers. Late-bound COM clients using those interfaces should reach them at stable dispatch IDs, reading and writing the same settings as through IPrivilegeMgr.

Today the derived manager interfaces redeclare only GetUnwantedModulesInMemory and its neighbour with new, pinning DispIds 1 and 2 ahead of the vendor members at 11. AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation live on IPrivilegeMgr. IKnownAppExecuteMgr does not redeclare them, so its dispatch layout has no entries for them. I am redeclaring them on these interfaces at DispIds 3 to 6. That means each implementing class, including this one behind IKnownAppExecuteMgr, now has four new interface members it must satisfy.

I will add explicit IKnownAppExecuteMgr implementations that forward to the class's existing properties, so every interface shares one backing state. I am not letting the public properties satisfy the new interface members implicitly, because explicit forwarding matches the IPrivilegeMgr forwarding pattern and keeps the mapping unambiguous. The same forwarding goes into the default, app-class, known-app behavior and vendor manager classes. A test should set each value through one interface and read it through another, and invoke DispIds 3 to 6 through IDispatch.